Three problems in the invoice database integration. The invoice serial ("inno") stored for a tax ID is wrong. Connecting to SQL Server fails when the server's certificate is not trusted by the client. Switching to a database reports success even when the switch failed. Records must be correct, connections must work, and callers must learn when a database cannot be selected.

When an invoice is saved, "inno" comes from reading ten hex characters of the tax ID as an Int64. The read starts at index 12, but the serial begins at index 11, so every stored number is shifted by one character and wrong. Moving the start to 11 fixes that. An empty tax ID still stores null. A test should take a known tax ID and check the exact inno value. Separately, the connection string builder sets the user, password and catalog but says nothing about the server certificate. With Microsoft.Data.SqlClient's defaults, the connection is probably refused when the certificate cannot be validated, so I set TrustServerCertificate on the builder.

The database-switch method runs "USE {0}" through RunCommand and then returns true no matter what. Only an exception yields a different answer, so a failure that RunCommand reports through its return value is hidden. Returning RunCommand's own result fixes this without touching the catch. Callers that relied on always getting true need a look. The RSecurityBackend.Models.DatabaseContext using is no longer needed here, so I drop it.